The lasting damage area left by a skill (the gunner's, for one) hurts far too much. Every tick deals the owner's attack power multiplied by the skill's power, but the skill's power already has the owner's attack built in, so attack is counted twice and the damage grows with the square of it. Each tick should deal exactly the skill's power to every unit of the opposing side inside the radius. This applies whether the area belongs to a player or an enemy, so that skill damage matches the other skills and the battle balance holds.

DurationDamage sweeps its radius with Physics.OverlapSphere on the "Enemy" layer in one branch and on the "Player" layer in the other. For every collider it finds, it calls SetDamage on that collider's UnitBase, passing _unitBase._attribute._attackPower * _unitBase._skillAttribute._power as the amount. As I understand it, _skillAttribute._power is already the skill's multiplier applied to the owner's attack. Multiplying it by _attackPower again counts attack twice, which is the cause of the oversized ticks. The other SetDamage arguments are correct: the effect attribute, the position, ONCE, the state-over type, property and time, and the trailing flags.

The fix is to pass _skillAttribute._power alone in both branches and keep every other argument unchanged. I considered dividing out attack or using the skill multiplier alone, but that would duplicate the scaling logic that produces _power. The skill attribute should stay the single source of the number. Both loops need the same edit, because an enemy-owned area has the identical double count. I will also correct the comment inside the first loop so it states what the amount is. The loops still assume every hit collider carries a UnitBase. I am not changing that here. UnitBase also copies _nowAttackPower into _attackPower at setup, and with this change that copy likely has no reader left in this path. Any remaining uses of _attackPower elsewhere still need a look before I drop it.

The tests and tools that compute the expected tick as attack times power must switch to _power alone. That covers the duration scene's HP setup, its printout and the hit-count assertion. A battle-level test should spawn a gunner and enemies inside and outside the area, make the gunner's arrows deal nothing, and fire the skill. It should then check that each enemy's HP loss divided by _skillAttribute._power is a whole number of ticks for those inside and zero for the one outside, with the tick itself positive.